The event wrappers for the SlotBox and SlotFace components do not build. The event providers and sink helpers refer to outgoing COM interfaces, handler delegates and .NET event interfaces that are never declared. On top of that, the provider's Dispose calls Finalize directly, which C# rejects.

I want this code to compile, and I want managed code to be able to subscribe to SlotFace notifications such as Ping, Connected, Update, AddRow and TableError. Each handler should receive the arguments the component passes. Disposing a provider should still run its cleanup exactly as the finalizer does.

Right now Dispose on the provider simply calls Finalize() and then GC.SuppressFinalize(this). C# refuses a direct call to Finalize. The body that does the real work is the class's finalizer, which unadvises and clears fields such as m_ReplEndDelegate and m_TableErrorDelegate. The other compile failures come from references to types that do not exist. _ISlotBoxEvents_EventProvider.Init and _ISlotFaceEvents_EventProvider.Init look up an outgoing interface by IID, and the sink helpers and providers use per-event delegate types and an _Event interface for each source. None of these are declared anywhere.

For Dispose, the finalizer body stays where it is. I reach it through reflection: I get object's non-public instance Finalize method and invoke it on this. A reflected call to a virtual method is dispatched virtually, so the class's own finalizer runs, and SuppressFinalize keeps the GC from running it a second time. A cleaner alternative is to move the finalizer's contents into a private cleanup method that both paths call. That touches more of the provider than I want to touch here.

Two things follow from the reflection approach. An exception thrown inside the finalizer body now surfaces wrapped in a TargetInvocationException rather than directly. A second Dispose call runs the cleanup again, so the body has to tolerate that.

For the outgoing interfaces, each one is a ComImport dispinterface. It is marked hidden and dispatchable and carries exactly the GUID the matching Init asks the connection point container for; a wrong GUID would make Advise fail at runtime. The SlotBox sink helper implements no methods, so its interface and its _Event counterpart are empty. The SlotFace interface gets twenty-one methods, with DispIds numbered from 1 in the order of the sink helper's methods. The component invokes sinks through IDispatch by DispId, so that order has to match exactly. The parameters follow what the helper forwards: leading window handle and message ints, then table IDs, positions or status codes as int, text as BStr, and values, rows and tables as VARIANT (Struct) objects.

Next come one delegate per event with the same parameter list, and _ISlotFaceEvents_Event. That interface carries ComEventInterface pointing at the source interface and its provider, and it has one add_/remove_ pair per event.

Other files need matching work. The coclass class in the EvdeRia namespace needs InternalCall add_/remove_ members for every SlotFace event so the runtime-callable wrapper routes them to the provider. The slot and slot-table event sources need the same treatment with their own interfaces, _ISlotEvents and _ISlotTableEvents, which are declared the same way. I should also check that the braces close cleanly, so the new types sit in the namespace rather than inside the preceding class.

A test should pin down several things:
- The assembly builds.
- typeof(_ISlotFaceEvents).GUID and typeof(_ISlotBoxEvents).GUID equal the IIDs the providers request.
- The SlotFace interface's methods carry DispIds 1 through 21 in the sink helper's order.
- The ComEventInterface attributes name the right source and provider types.
- Subscribing and then unsubscribing a handler leaves no advised connection.
- Calling Dispose runs the cleanup once and leaves nothing for the finalizer to do afterwards.